Two bullet bugs show up in battle. First, a rocket that is fired again soon after its previous flight ended on a hit can lose its trail partway through the new flight, or otherwise be cut short, so its shot is unreliable. This is a pooled bullet whose last use is still winding down. Second, a penetrating laser fired at a tank standing close in front of the shooter damages that tank twice instead of once. Both should behave like any other shot: one clean flight, one hit, the right damage.

When a bullet hits, BulletBase hides itself and schedules HideTrail through DOVirtual.DelayedCall at twice the trail's time. It uses unscaled time and throws away the returned tween. LaunchInit calls CancelInvoke to clear a pending Hide from the previous flight, but that does nothing to a DOTween delayed call. So if the pool hands the same rocket back before the delay elapses, the old HideTrail fires during the new flight. Ten rockets on a near tank all land at once and return to a pool that is probably ten deep, which makes the next launch reuse the first one. My fix is to keep the tween in a private field and Kill it in LaunchInit next to CancelInvoke, with a comment saying both are cleared. I'm choosing this over rewriting the delay as an Invoke because it keeps the unscaled-time behaviour, and that behaviour is what keeps the delayed HideTrail running while paused.

In LaserBullet, the check for an obstacle before the start calls Hit whether or not Penetrate is set. A penetrating laser then goes on and presumably hits the same tank again along its path. Moving the Hit inside the !Penetrate branch means only a non-penetrating laser is consumed there. I'll add two tests. One fires ten rockets at a close bot, moves it away, fires at a far bot and expects exactly 10 damage after a second. The other sets every pooled laser to penetrate and expects a single 10-damage hit on a bot 20 units ahead.